Loading a form field with a thick border (a width such as 3) into the field settings control resets its border width to 1 whenever the border checkbox was unchecked beforehand. Just viewing a field silently changes the document. Loading should leave an existing border width untouched, and only a real user toggle should change it.

When the control loads a field, it sets cbBorder.Checked from widget.BorderWidth > 0. If the box was unchecked and becomes checked, that raises cbBorder_CheckedChanged. The handler unconditionally writes BorderWidth = Checked ? 1 : 0. So a width of 3 is overwritten with 1 purely because the UI was synchronised. The checkbox only encodes whether there is a border, not how wide it is. It should therefore write only when its state disagrees with the widget's.

One option is a suppression flag set around the load. I prefer a comparison in the handler: skip the write when Checked already equals BorderWidth > 0. Other controls in this area are moving to the same value comparison on the CheckedChanged path, so this keeps them consistent. It also covers any other path that sets Checked programmatically.

A real toggle still sets 1 or 0. Turning the border off and back on deliberately loses the old width, which I accept. The comment at the load site needs updating to describe the new behaviour.

A test should load a field whose widget has width 3 into a control whose box starts unchecked, then assert that the width is still 3. It should also check that toggling the box by hand gives 0 and then 1.